In the profile editor window, the profile editing panel is stretched or squeezed to fit the window. When the editor is taller than the window, its lower part gets cut off or cramped. The panel should keep its natural height and scroll instead, and the window should open with a more suitable default size.

Right now the profile control (uiProfile, cast to Control) goes into panelProfile with Dock set to Fill. Fill forces it to the panel's exact size, whatever height it actually needs. On a short window its lower rows get clipped or crowded and there is nothing to scroll to. If I dock it to Top, it keeps its own height and stretches only across the width. When it is taller than the space, the content overflows. Whether panelProfile then scrolls depends on its AutoScroll setting, which I still need to check. I prefer docking over anchoring or setting a fixed size, because the width still tracks the window.

I am also changing the default ClientSize from 1072 by 720 to 1040 by 800, so most profiles fit without scrolling. A test should open the editor and confirm two things: the profile control keeps its own height, and with a short window the panel's scroll range covers the whole control.